The report service keeps its letter templates, a list of opening-letter records and the progress callback in class-level fields whose names are long strings of letters and digits that say nothing about what they hold. Reading the merge handlers, it is hard to tell which template is loaded where, or which flag controls which one. I want the fields whose purpose is clear from their use to carry descriptive names across every file that touches them. Report output and behaviour must not change. Maintainers should be able to follow the template flow without tracing index positions.

Today the letter-generation routine reads a list of byte arrays and wraps fixed entries in MemoryStreams. Entries 0, 1 and 8 are always read. Entries 2 and 6 are filled only when tnDpPerticuler is 1, entry 3 only when tnJobBrok is 1, entry 4 only when tnDelBrok is 1, and entry 5 only when tnDerBrok is 1. Otherwise each of those slots is set to null. It then decompresses seven containers into lists of modOpeningLetter and takes the callback channel from OperationContext.Current. Each result goes into a field with an unreadable name such as c72709fe8437a382024cf4614682eeb14. The mail-merge handlers in other files load those same fields by name, so the only way to know what a handler loads is to trace the name back to its index.

The fix is a pure rename. I only rename fields whose role I can state from how they are used. Entry 0 is the main letter the first document server loads, so it becomes letterStream. Entry 1 is loaded for the before and after detail merges, so it becomes letterOneStream. Entry 8 feeds the table merge on index 8 and becomes tableTemplateStream. Entries 3 and 2 load for the retainer merges on indices 1 and 4 and become firstRetainerFooterStream and secondRetainerFooterStream. Entry 4 becomes a4DocumentStream and entry 5, used for the as-it-is merge, becomes specialMessageDocStream. Container 3 becomes openingLetterList and the callback field becomes progressClient. I could also rename entries 6 and 7 and the other container lists. Their roles are less clear to me, though, and a wrong name is worse than an opaque one, so I leave them for a later pass.

These are shared fields, probably on one partial class, and several files read or assign them. Every reference has to move together or the build breaks. I know of the merge-event handlers in two other files and the super-saver letter routine. That routine also assigns and loads letterStream, and it resets its Position to 0 before reloading for the "Term Policy" type. So the name has to fit both uses, which is why it stays generic. The declarations themselves still need a look to make sure the type and modifiers stay as they are. I also need to search the project for any reflection or string-based access to the old names, though I expect none.

The edge cases are about keeping behaviour exactly the same. The null assignments in the else branches must stay on the renamed fields, so no stream from an earlier call survives. The callback channel must still be taken on the request thread before the per-letter loop. The index positions into lst and lstContainers must not shift while I rename. A careless edit could pair the wrong index with a name, so I check each assignment against its index.

I am not changing logic. That includes the unguarded indexing that throws when the lists are too short. It also includes the local names like SomeMemoryStreamSpecialMsgD and lstA that sit next to the fields.

For testing, compilation is the first gate, since any missed reference fails the build. Beyond that, a test should generate letters for each combination of the four flags and confirm the output documents match what the current code produces. It should also check that a slot left null by a zero flag is still null after a run that first set it. One progress callback run should confirm that updates still reach the calling client.